On the report column and report filter registration screens, the format drop-down does not go back to the first format when I press Novo, or when the screen moves to a row that has no data and clears itself. Whatever format was chosen before stays selected, so a new column can be saved with the last format used instead of the default (Texto) without anyone noticing. Both screens should put the format back to the first entry whenever they clear their fields, so that new records start from a known format.

Both forms, Cadastro_Coluna_Relatorio and Cadastro_Filtro_Relatorio, clear their controls in two places: when Novo starts a new row, and when the current row has no usable ID and everything is blanked. Each place assigns cbo_Formato.SelectedItem = 0 next to clearing the text boxes. That assigns the integer 0 as the item to select. It does not pick the first position. The list's entries are probably the format names, so no item equals 0. The combo then most likely keeps its current selection, and the earlier format leaks into the new record.

The fix I want is to set SelectedIndex = 0 in all four places. That states the intent, which is to choose the first entry, and it does not depend on what the items are. I could set SelectedItem to the "Texto" text, but that ties the reset to a caption that might change. I could also set the index to -1 to clear it, but then the save code would have no format to write, and a blank format is not the documented default. The no-ID branch needs the same fix as Novo, because it is meant to show an empty screen and currently shows a stale format.

The test should check the stored format, not only the ID sequence. I'll move the column and filter test to report 3 with a different column (Media, size 12, Total checked). I'll also add Formato to the column query so that a column saved right after Novo, with no format chosen, is pinned to 0. For the filter, the test still picks index 1 in the list after Novo and expects 2 in the stored row. That check makes sure the reset runs before the user's choice and does not overwrite it. The IDs stay as they were: the next column is 10 and the next filter is 6, taken over all reports.

I still need to check whether either form's load or save code reads cbo_Formato in a way that depended on the old behaviour. I also need to know whether any other screen uses the same SelectedItem = 0 pattern on a combo.